The current game scope is stored with the same two-value Online/Local type that selects which settings bucket to use, so other scopes such as attract mode or puzzle play cannot be expressed. The menu screen should record the scope with a type meant for scope.

Today the menu sets GlobalSettings.currentGameScope to GameSettingsMode.Local when it is built. On the online play path it sets it to GameSettingsMode.Online, then sets territoryMode to Campaign and turns on useRandomLevels. It also calls SetDifficulty with the local difficulty and GameSettingsMode.Local. The trouble is that GameSettingsMode has one job: it picks between localSettings and onlineSettings. Scope is a separate idea. I could add Attract and Puzzle values to GameSettingsMode, but SetDifficulty and the settings code probably treat each value as a settings bucket, and a new value would suggest buckets that do not exist. A separate enum with Local, Online, Attract and Puzzle keeps the two ideas apart.

So in this file only the two scope assignments move to the new type. The SetDifficulty argument stays GameSettingsMode.Local, because it still names a settings bucket. The declaration in GlobalSettings changes too, as does every reader of the scope, such as the pause-on-focus-loss check. The value order differs between the two enums: GameSettingsMode lists Online first, while the new one lists Local first. Any code that casts the scope to an int or saves it still needs a look. A test should check that the scope is Local after the menu is built, and that after picking online play it is Online, with Campaign territory, random levels on, and the local difficulty copied across.